Decryption sometimes returns a truncated message. Only part of the plaintext is decoded, even though the ciphertext is valid, because a single read from the decrypting stream may return fewer bytes than it has. The full decrypted text should come back every time.

Right now the decrypt path allocates decryptedBytes sized to cypher.Length, which is always big enough because plaintext never exceeds ciphertext. It then calls cyptoStream.Read exactly once and decodes only the count bytes that call returns. Stream.Read is only guaranteed to return at least one byte, not everything available. A crypto stream tends to hand back data in block-sized pieces and holds the final block until padding is handled, so one call can stop early. The UTF-8 decode then yields a cut-off string.

I'll loop on Read, advancing an offset and shrinking the requested length, until it returns 0, and accumulate count. Decoding still covers only count bytes. Reading into a MemoryStream or calling CopyTo would also work, but it adds a copy when the buffer is already big enough. If the buffer fills, the requested length becomes 0. Read then returns 0 and the loop ends. A test should round-trip a message spanning several cipher blocks, plus an empty and a one-byte message, and expect an exact match.